The main window has no way to reach the Preferences. Its context menu offers only Exit, so users cannot change settings while the clock runs. Right-clicking the window should open the Preferences. Saved changes, such as a new weather provider or a new weather update interval, should take effect at once without a restart. Users should also be able to mute the hourly chimes for the current session only, with the chimes back on at the next start.

Today the main window's context menu builds only an "Exit" item, so the Preferences form can't be opened from it. I'm adding a "Preferences..." item ahead of Exit that opens WCPrefs modally, owned by the main window and disposed when it closes. The dialog saves its tabs itself. Its OK and Apply both end in a call back into the main window, so I need an internal ApplyPreferences that makes the running window match the saved settings. When WeatherAPI changed, it rebuilds wcWeatherHandler through CreateWeatherHandler. It always resets tmrWeather.Interval from WeatherUpdateIntervalFC, in minutes times 60000, and then calls Invalidate so the panels redraw. The dialog compares the provider before and after saving, so the handler is rebuilt only on a real change rather than on every Apply.

The chime mute belongs in a public static PlayHourlySounds that defaults to true and is never written to settings, so every launch plays the chimes. The sound-list builder returns early when it is false. The dialog reads the flag when it is shown and writes it back in applySettings. Tests should check that Cancel leaves both the interval and the mute unchanged. They should also check that Apply with an unchanged provider keeps the existing handler.